Adding a database from the Databases page fails silently. A failed store redirects to the list just as success does, so users cannot tell what happened. Failures should show an error on the list page, and posts that do not come from that page's form should be refused.

Today `Add` in the Databases controller takes any form post. It stores the shard and calls `Task.Delay(1000)` without waiting on it, so no pause happens before the redirect. Its bare `catch` also redirects to `Index`. Success and failure look the same to the caller. I want the one-second wait to actually happen, so I will block on the delay. In the catch I will capture the exception, set `ViewBag.Error` to "Cannot store the database." and `ViewBag.ErrorDetail` to the exception text, and return the `Index` view directly. I return the view rather than redirect because a redirect would lose the ViewBag. The `Index` view probably needs checking: it has to show these values and cope with having no list model in that case.

I will also mark the action `[ValidateAntiForgeryToken]`. This means the form on the list page must emit the token, which is worth checking. The test should pin down that a post without the token is refused. It should also check that a post carrying the token taken from `/Databases` succeeds and the new database appears in the list.